The typewriter label component works, but its animation code is hard to read. A fraction of elapsed time is held in a variable called `perir`, whose meaning is unclear. The index of a closing bracket is called `percentIndex`, which misleads readers. Wrapping goes through throwaway temporary strings, and several casts do nothing. I want the code cleaned up so its intent is obvious, with no change at all in how text is wrapped, timed or revealed on screen.

The component stores the target string in `text`. `Start` wraps it when `wrapPrevent` is set. `Update` computes the clamped fraction of elapsed time against `timeToAnimate`, wraps once on the first frame where that fraction is above zero, and reveals a prefix of `text`. If that prefix opens more '[' than it closes, the prefix is stretched to the next ']' so the NGUI markup tag is not cut. None of that is wrong; the names and detours just hide it. `perir` is really progress through the animation. `percentIndex` holds the position of a closing bracket, not anything to do with percent.

I rename `perir` to `progress` and `percentIndex` to `closeIndex`. I also pass `text` straight into `label.Wrap` as both the input and the out target, in `Start` and in `Update`, dropping `t` and `another`. This is equivalent because the input argument is a copy of the string reference taken before the call, and strings are immutable. So whatever `Wrap` does with its out parameter, the input it reads stays the original. The casts on `text.Length` can go as well. Dividing by `charPerSecond` after casting the length to float already gives float division. Multiplying the int length by the float `progress` promotes to float before the truncating cast to int.

I considered pulling the bracket-extension logic into a helper method. It is only used here, though, and the goal is clarity without restructuring, so I leave it inline. I keep the comments, which are accurate.

A check should confirm the revealed string is identical to before at several progress points, including one inside a tag. It should also confirm wrapping still happens exactly once per animation when `wrapPrevent` is set.